The host's step property panel currently lets users edit only the precondition, run mode and "step failure causes sequence failure". Users also need to set result recording, module load and unload options, batch synchronization, window activation and switching enabled from the panel. Those edits must persist to the saved sequence file.

Today RefreshContents builds three cells: an expression text box for the precondition, a combo box for run mode filled from EnumerationInfo.GetRunModes, and a check box for the failure flag. The labels array matches them. Adding five more combo-box settings would repeat the three-line construct-and-assign-items pattern every time, so I'll fold it into a small Choice helper. Each list then comes from the matching EnumerationInfo getter, and switching enabled is another check box. The labels array must stay in the same order as the cells. The Manager accessor goes away in this rework. Tests reach the grid by finding mPropertyPanel, so I should still check whether anything else uses that accessor. With nine rows I'm also widening the two columns.

The existing test drives the dialog and checks the saved XML. I'll extend it: select the tab at index 2 and find mPropertyPanel. Then call StartEditing(4, 1) on the load option row, set the combo to LoadOption_PreloadWhenOpened and call StopEditing. The test should assert that the file contains LoadOpt stored as Number with value 1. That proves the combo round-trips through the property specifier to disk.